The temporary-product node in the product selector still reports clicks with the old ProductSelectorEntry values Text and Image. The selector's entry names have been reworked across the module, so this node needs to report clicks under the current entry names. Every node type should then tell its handler the same way whether the tile's text or its image was clicked.

Today the temp-product node's two click handlers call ProductHandler.OnSelected with the FunctionEntry, a ProductSelectorEntry value, and a TempProductSelectedResult. That result has NodeType "TempProduct" and the CurrentCategory from GetCategory(). The text click passes ProductSelectorEntry.Text and the image click passes ProductSelectorEntry.Image. The enum members now used elsewhere are ProductEntry and ImageEntry. The product and promotion-combo-group nodes are moving to those names too. So this file has to follow, or it will no longer line up with the renamed enum.

I am changing only the enum member in each call: Text becomes ProductEntry and Image becomes ImageEntry. The null check on ProductHandler and the result object stay as they are. Other references to the old names in the module still need a look. A test should confirm that a text click on a temp-product node reaches the handler as ProductEntry and an image click as ImageEntry, each with NodeType "TempProduct" and the current category.